The party logic class that handles the poker server's responses and events is cluttered with redundant casts and split declarations. Array variables are declared on one line and assigned on the next. An int is cast to int again. The game type goes through an extra int step when it is sent and when it is received, and a comment explains that widening as if it mattered. I want this noise removed so the code reads plainly, with behaviour exactly as it is now: the same values sent to and read from the server, and the same exceptions on missing keys or wrong types.

Several handlers here carry leftovers that add nothing. The log-on handler and `HandleRoomStatusChangeEvent` declare `object[] basePlayersArray` on one line and assign it from the `BasePlayers` parameter on the next. The player-join lookup casts `playerId`, already an `int`, to `int` before calling `TryGetValue`. The game type takes a detour through `int` in both directions. Sending builds `(byte)(int)` from the enum. Receiving, in the `JoinOrCreateGame` event, unboxes a byte, widens it to int, then converts it to `GameType`, and a comment presents that widening as something needed.

The fix is purely local. I fold each declaration into its assignment with `var`. The type stays `object[]` because the cast on the right side fixes it, so `Cast<BasePlayer>().ToList()` sees the same thing. I drop the `(int)` on `playerId`. For the game type, a direct explicit conversion from enum to byte, or from byte to enum, gives the same value as going through int, so the middle step can go. What I must not touch is the unboxing `(byte)` on the event value. The parameter arrives boxed, and unboxing requires the exact type, so `(GameType)` or `(int)` alone applied to the object would throw. The comment shrinks to say only that the value arrives as a byte.

I considered going further, for example reading parameters with `TryGetValue` so a missing key does not throw. That would change behaviour. The existing comment states that the casts assume the server always sends these keys with these types and that a mismatch throws, and I want to keep that contract. The same kind of tidy-up applies elsewhere. There is a redundant `(object)` hop before the `PokerPlayer` cast in the dealer-button check, a needless `(short)` in the seat-slot arithmetic, repeated `GetComponent<PlayerBehavior>()` calls on an object that is already a `PlayerBehavior`, and a three-line null fallback in the base-player lookup that collapses into one `??` expression.

A test should pin down that the game type round-trips. Sending a `GameProperty.GameType` and receiving that same byte in a `JoinOrCreateGame` event should give back the same enum value for every defined member. It should also check that a response carrying a `BasePlayers` array still fills `RoomManager.BasePlayers` with the same players, and that a missing `BasePlayers` key still throws as before.